Several timing and size constants in the Constants class have opaque names that encode hex offsets or literal values, such as _TIME_8F1H_READ_TIME_PLACE, _VALUE_17 and _DATA_SIZE_3D60H. Readers can't tell what these constants control. They should carry names that describe their purpose, with behaviour left unchanged.

The Constants class holds four integers: 3, 60, 17 and 0x3D60. Their Vietnamese comments explain the purpose of each. They cover the screen data reload period in seconds, the number of seconds without data before the user is told to connect the COM port, the minimum log line count before logs go to screen, and the block size for each file read. The names don't match these meanings. _VALUE_17 and _DATA_SIZE_3D60H only repeat the number, and the 8F1H fragments are unclear. I'm renaming them to _TIME_REFRESH_DATA, _TIME_WAITING_DATA, _MIN_LOG_LINES and _FILE_READ_BLOCK_SIZE and keeping every value the same.

These are public consts, so every reference has to move with them. That means the timer check on lastFlushTime and lastReceiveTime, the errorLog count check, and the substring chunking of pendingText. While there, I'm dropping the redundant (double) cast, because an int compares against TotalSeconds implicitly. The strict "greater than" comparisons stay as they are. Any other references in the project still need a search. A build is the real test, and the refresh, timeout and chunking behaviour should not change.